Looking up an archive type by id can return the wrong result when more than one application uses the service. Results are cached by the archive type id alone. Once one application has read a record, another application asking for the same id gets that cached record, even though the database lookup filters by application. It also works the other way: a cached miss can hide a record from the application that owns it. Each application should only ever see its own archive types, whether or not the cache is warm.

GetAsync queries ArchiveTypes filtered by both ApplicationId and ArchiveTypeId, but it wraps that query in _cacheService.GetOrCreate under a key from BuildCacheKey(id), which is just CachePrefix plus the id. Whatever the first caller gets is stored under a key that knows nothing about the application. A later call from a different application with the same id is served that entry and never reaches the filtered query. If GetOrCreate also stores null results, which I still need to check, then a lookup from the wrong application can cache a null and mask the real record for its owner until the entry is invalidated.

I could re-check ApplicationId on the cached object after reading it. That would not help with a cached null, though, and it leaves the cache shared across applications. Putting the applicationId into the key keeps entries separate, so I'll make BuildCacheKey take (applicationId, id). InvalidCache has to build the same key, so it needs the applicationId as well. SaveAsync, DeleteAsync and DeleteManyAsync already receive applicationId and can pass it through. The master key stays application-independent and is still removed on every write.

The record and record collection services use the same id-only key pattern, so I'll apply the same change there and keep the key format consistent. The test should seed an archive type under one application and confirm GetAsync returns it for that application. It should then call GetAsync with another application and the same id and assert null. Ordering matters here: the owner's lookup runs first and warms the cache, which is exactly the case that goes wrong today.